An UpdateManager created without a configuration cannot check for updates: reaching the process-activation step throws instead of raising UpdateFound. File lists written with spaces after the separators are also mis-parsed. A manager that finds nothing should report that it has no update.

In the update check loop, for each matching manifest entry the code marks the update as mandatory if the entry is mandatory and then reads Config.ProcessName to decide whether activation processors apply. When the manager was built with null, Config is null and this dereference fails, so a bare manager never gets as far as raising UpdateFound. I want to guard on HasConfig before touching Config, skipping the activation step and continuing just as it already does when ProcessName is empty. When nothing is found, HasUpdate can still hold a value from an earlier check, so I clear it before calling RaiseUpdateNotFound.

Separately, the "file" attribute is split on ';' and ',', and an entry like "a.dll; b.dll" keeps the leading space. Trimming each piece before AddIfNeeded fixes that. A test should build UpdateManager(null), call CheckForUpdate with an app id and URL, and assert that UpdateFound fires.